The TimeSpan-to-string node ignores its Format and FormatProvider inputs, so a span always comes out in the default constant form. Users want their format string (for example one that gives "03:30") honoured. A bad format should still produce text, not fail.

Right now Compute in ToString_TimeSpan evaluates V and calls the parameterless ToString. The Format and FormatProvider inputs are declared but never read, so a user wiring in a custom format like hh\:mm gets the full default output instead. The fix is to evaluate both inputs and pass them to TimeSpan.ToString(string, IFormatProvider). I'm also replacing the doc comment, which currently says those inputs are unused.

The catch is that TimeSpan is strict about specifiers. An unknown custom format throws FormatException. I don't want a typo in user content to turn the node into an error, so I catch FormatException and fall back to the parameterless ToString, which uses the constant format. That way output is still produced. I'm catching only FormatException so that other failures still surface.

A null or empty format probably already yields the constant form, but that needs a check. The test should connect a 3h30m span with Format hh\:mm and assert "03:30".